The runtime processes project does not build, and AutoAnnotate is one of the failing classes. It uses settings fields that are never declared: the word-box expansion values, the annotation type, protection, colour, the regular-expression lists and the word location lists. Its LicenseManager reference does not resolve cleanly. It also compares against AnnotationProtection members that do not exist. The sibling processes have the same kinds of errors. AutoAnnotate should compile again and behave as it is meant to, with protected and private annotations flagged correctly.

AutoAnnotate's static constructor assigns EXPAND_MIN, and the instance constructor fills wordImageLocs, wordTextLocs and cases. The rest of the class reads useError, annotationType, protection, color, regexpNames and regexps, but none of these is declared, so the class cannot compile. Where the annotation is built, protection is compared with AnnotationProtection.Protect and AnnotationProtection.Hide. Those member names do not match the enum, which probably offers Protected and Private. The bare LicenseManager.Validate call also fails to resolve, likely because another LicenseManager type is visible through the Obnevio usings.

I'll declare the missing fields at the top of the class. EXPAND_MIN and EXPAND_MULTIPLIER are static, an int and a double, because the static constructor sets them. The rest are instance fields whose types fit how the class uses them: BPAnnotationTypeEx, AnnotationProtection, Color, List<string>, List<Rectangle>, a list of Obnevio.Collections.Pair<int, int>, and List<bool>. For the license call I'll write System.ComponentModel.LicenseManager in full. Renaming the other type would reach beyond this file, and CustomProcess, ConditionalProcess, TokenVerificationProcess and the others get the same qualification, so the processes stay consistent. The Obnevio.BatchProcessor.Resources using then probably serves nothing here. I'll drop it and check that nothing else in the file needed it. The enum comparisons move to Protected and Private. I'll keep the mapping as it is: Protected sets IsProtected, and Private sets IsPrivate.

A test should build an annotation for each protection value. It should check that only the matching flag is set, and that neither flag is set for any other value. It should also confirm that construction still calls the validation, and that the word-box expansion still uses the values the static constructor sets.